The panel import test exports with no selection at all, so what it writes may not contain the seeded "EXPORTED" panel. It only reaches the rename step through a dialog predicate. The test should export that exact panel and then check that importing it under a new name works.

Right now the test seeds a panel row named "EXPORTED" and then calls CExportXML with a null selection. Whatever that writes probably has no link to the seeded panel. The OnDialog handler for CChangeImportPanelName is guarded by a second argument, a predicate requiring txtRevisedPnlName to read "EXPORTED". That likely keeps the handler from firing unless the file really contains that panel, which hides whether the export carried it at all. I want the export to name the panel explicitly. So I open "&Lists" / "&Panels" through the UI, select the row whose Name is "EXPORTED", and build a CExportSelection. Into it I add an export candidate with the Guid from oMain.GetSelectedKey() and the name "EXPORTED".

With a real selection, the import should always ask for a new panel name. That makes the predicate unnecessary, so the handler can just type "IMPORTED" and press btnOK. I still need to check that GetSelectedKey returns a string that parses as a Guid. The test must pin down that the import response reflects the renamed panel.